Every service passes bare numbers to the shared error helper, such as 2 and 0 for bad input and 1 and 1 for an exception. Nothing names what they mean. I want named error codes so every service reports invalid input and failures with the same values.

Right now `ServiceHelper.SetErrorDetails` takes two integers. The first is the ErrorCode clients read, and the second is an nErrorType. Callers such as `GetCardsData.EmpDetail` pass `2, 0` when the input JSON is null and `1, 1` inside the exception handler. The meaning of those numbers lives only in each author's head. As more lookup services are written, one of them could easily drift to a different pair, and clients would then see inconsistent codes.

I will add two enums nested in `ServiceHelper`, next to the helper itself. `ErrorTypes` covers the ErrorCode: `Exception = 1` and `Others = 2`. `ErrorNo` covers the nErrorType: `InvalidInput = 0` and `NoInfoFound = 1`. I give explicit values so the integers on the wire stay the same. I don't use loose constants, because enums group the two sets and keep them from being mixed up. The name `NoInfoFound` for the failure slot is a bit unclear, so the doc comment states plainly that 1 means a failure.

I probably leave `SetErrorDetails` taking ints, so existing callers keep compiling and can switch over later with casts. The file also needs `OA.DMMGR` imported for other code in it. A test should pin down that a null body still answers ErrorCode 2 with "Invalid input JSON" for both the titles and nationality endpoints.